The hero's jump and roll controls misbehave in three ways. A jump pressed while already in the air is remembered and fires as soon as the hero lands. After a wall jump, the wall-jump state survives landing, so the next ordinary jump behaves like a wall jump and pushes sideways instead of rising straight up. A roll started with the L key ignores L being let go and keeps rolling until it hits the wall. Instead, extra presses in the air should be dropped, landing should reset the wall jump, and releasing L should end a roll the same way releasing the rolling button does.

In the jump movement, a press arriving while a jump is already running is not consumed. When the check sees `jumpStart` set, it returns false but leaves `isButtonJump` as it was. That stale flag is probably what starts a new jump on the first frame on the ground. The fix is to clear `isButtonJump` in that branch, so a press made mid-air is thrown away rather than queued. I prefer this to filtering later in the ground movement because the press belongs to the jump component, and this is the only place that knows a jump is already in progress.

The wall-jump problem is similar. `LosingControl` resets `jumpStart` but not `isJumpWall`, so after landing from a wall jump the component still thinks it is a wall jump. The next plain press then uses the sideways wall-jump push. Clearing `isJumpWall` next to `jumpStart` when control is lost keeps the two in step. I need to check that nothing reads `isJumpWall` after `LosingControl` during the same landing frame, such as an animation choice, since that code would now see false.

For rolling, the crunch movement only sets `isUp` when `input.rollingButton.ButtonState` is UP. A roll started from the keyboard with L never meets that condition, so it keeps going until it reaches the wall, and the existing test even expects that. I will also treat `Input.GetKeyUp(KeyCode.L)` as a release and update the comment to match. `GetKeyUp` is true only for one frame, but `isUp` latches, so the roll still waits for `isCanStopCrunch` and ends with its stand-up turn instead of stopping at once.

The tests need to pin these down. In the jump test, a second press in the air must not cause another jump, and the hero must land and stay on `GroundMovementDigital`. In the wall-jump test, after landing upright, a plain press must leave `isJumpWall` false, reach the usual peak of about 3, and keep x unchanged. The wall-jump setup wait grows from 10 to 12 frames so the press lands in the wall window. In the roll test, releasing L must end the roll near x 4 with `isRollToStandEnd` set and the hero back on digital ground movement. A later tap of the rolling button must enter `GroundMovementCrunch` with `isRollToStandEnd` cleared, and after 80 frames the hero must stand near x 8. The test is renamed to match this behaviour.

Separately, several tests switch the hero to joystick input by changing `isKeyboard` after the scene is built. That is easy to forget and can leave keyboard state from earlier steps, which is why one UI test needed a "nokey D W". I will let the scene builder and `Armed` take a joystick option so the hero is created in joystick mode from the start. The stick-aiming, bullet and UI input tests then use it instead of changing `isKeyboard` later.